The helpers that produce default-value text and the related type checks are hard to read and maintain. The types they depend on have meaningless names such as _g184, _g78, _g2090, _g2538 and _g1060. Anyone reading GetDefaultValue or the code that creates generic type info cannot tell what kind of thing each type is. The same is true of the parse-method table, the statement finishing code and the member-type handling elsewhere. These types should have descriptive names that say what they represent, such as primitive type codes, target-language flags, type inference helpers and shared application data. The generated C#/VB output must stay exactly the same.

Today CodeHelpers leans on several types whose names say nothing. IsAccessModifier and GetDefaultValue test flags on _g78. GetDefaultValue switches over an enum called _g184. The first check calls _g2090._g2144 and returns "0" when it passes. The fallback path looks things up through _g2538._g2508 and builds a _g1060 from the type name and context. The logic itself is fine. Double gives "0R" or "0D" depending on _g79. Char gives the VB NullChar constant when _g90 is set. Date gives default(System.DateTime) or default(DateTime). The problem is purely that a reader must go and look up each type to understand a single case.

I will give the types meaningful names and leave every member name and branch alone. _g184 becomes PrimitiveType, _g78 becomes Target, _g2090 becomes TypeInference, _g2538 becomes AppData, and _g1060 becomes GenericTypeInfo. The same pass covers the other opaque types in neighbouring code: _g505 becomes TypeCategory, _g2485 ValueQualifier, _g2580 UserCode, _g507 LineClassifier, _g187 MethodHeaderDefinitionSupport, _g323 CodeLine and _g2420 MemberTypeObject. Renaming members such as _g79, _g2144, _g2153 or Copyright_LorriVik_g1061 too would widen the change a lot. Their meaning is also less certain from the call sites, so I keep those as they are for now. A type rename is mechanical and changes no behaviour.

Because these types are used across the project, every reference must move together. That includes enum case labels, constructor calls like new GenericTypeInfo(typeName, genericArguments) in MemberTypeObject, and parameter types such as the typeKind argument. It also includes out-variable declarations and XML doc comments that mention the old name, like the class summary that refers to the _g78 flags. Files I am not touching directly probably still use the old names and need a project-wide check. The build will catch any I miss.

The existing default-value behaviour should stay pinned down by tests. Each PrimitiveType case should map to its current string under both settings of the Target flags, including the "0" short-circuit and the "null" fallback. The default(...) result for pointer or generic types should also be covered. GetParseMethod should still return "" for unlisted codes.